When a visibility layer in Sybefen.Announcements.Visibility is shown or hidden before anyone subscribes, the call is silently ignored and the layer's visible state never changes. Show and Hide should always update the state. Subscribers, when present, should still be notified of real changes.

Right now Show and Hide bail out early when isVisible already matches the request or when visibilityChanged is null. The second condition is the problem. With no subscriber, the early return also skips the assignment to isVisible. A layer hidden before SubscribeToVisibilityChanges runs stays visible internally. Later Show/Hide calls then compare against a stale flag and can get swallowed as no-ops. The null check exists only to guard the invocation, so it belongs around the callback, not in the guard that decides whether state changes.

I'll reduce each early return to the isVisible comparison and wrap the invocation in a null check. Both methods need the same edit. Tests should cover two things. First, calling Hide with no subscriber and then subscribing and calling Show should fire the callback with (layerName, true). Second, repeated calls in the same direction should still fire nothing.